Warm areas do not behave as they should once the player carries the survival stats. Inside a warm area within a cold one, only the cold area's chill stops. The player's own steady cold keeps rising, and the player never warms back up. Deep cold also never costs health during its shakes, so it is harmless. The wanted behaviour has four parts. A warm area should stop all cold gain and lower cold at its own rate. After a short delay there, cold should recover on top of that. Past the shaking threshold, each shake should cost health shortly after it. This needs a test.

Right now the warm-trigger test builds a bare player with no Exhaustion, so it only checks that the cold area's own gain stops. Exhaustion's UpdateStatPerTimeAmount adds coldIncreaseBySecond × ColdResist × a random factor without looking at SyntaxHolder.coldIncreaseMultiplier. A warm area therefore cannot stop it. Nothing in the per-frame update lowers cold in a warm place or charges health at a shake. WarmTrigger also only writes coldDecreaseBySecond while Acted and zeroes it on exit. That probably leaves the value at 0 on the frame the player enters, depending on update order.

I plan to multiply the player's own cold gain by coldIncreaseMultiplier. I'll add a recovery step to Exhaustion's update. When the multiplier is below 1, or a fire's warm bounds reported the player this frame or the one before, the player counts as warm. A warm area takes off coldDecreaseBySecond at once. Once warm for _coldRecoverDelay, cold also falls at coldRecoverRate scaled by coldRecoverRateCurve. Leaving resets the delay timer. Fire bounds alone give only the delayed recovery, not the area's rate. WarmTrigger can write coldDecreaseBySecond unconditionally and stop zeroing it. The recovery step only reads it while the multiplier is below 1, so a stale value does no harm. This is simpler than adding ordering guarantees between the trigger and Exhaustion.

For health, a separate step calls ExtraColdEffects. It compares _coldLoseHealthTimer before and after to detect a new shake, waits coldLoseHealthWait, then calls ColdLoseHealth. Below coldLoseHealthThreshold it clears the Cold entry from _effectQueue; above it, it makes sure the entry is there. MakeExhaustion moves into the shared test base so these tests can use it. It fills in the cold fields: threshold 50, shake amount 5, wait 0.2, a particle system and a camera controller.

The warm test should pin down several things. Outside, the player's own gain (a random 1 to 3 a second) plus the cold area's 10 lands cold between 10 and 14 after a second. The first second inside lowers it by about 4, since the delay has only just elapsed. The next second clamps it to 0. Stepping out restores the multiplier to 1 and the same 10 to 14 range. The deep-cold test should pin down two things. Health is still 100 at half a second, when cold just reaches 50. By two seconds, two shakes have cost 10, and Cold sits in _effectQueue.